After "产成品按量出厂" (shipping finished products by quantity) succeeds, the screen refreshes and the material confirmation grid is wiped completely. Rows the user did not check and did not process are lost and must be entered again. Only the checked, processed rows should leave that grid. A normal query should still clear it.

Right now the success path of the shipment processing calls refresh() before it sets its own message. When the query succeeds, refresh() sets EFUserRows to 0 on both efGrid2 and efGrid3. So the confirmation grid is emptied before the step that follows, which probably removes only the checked rows from efGrid3. That step needs a look, but as things stand it has nothing left to work on. I still need refresh() here because it reloads the bill data and writes its own message. For other callers, such as the plain query, its grid-clearing behaviour has to stay the same.

Adding a parameter to refresh() would touch every caller, so I am using a private keep_grid3 field instead. The shipment path sets it, and refresh() skips clearing efGrid3 while it is set. efGrid2 is still cleared. I set the flag and reset it in a try/finally, so an exception inside refresh() cannot leave it stuck on and break later queries. A test should check two things. After a successful shipment, unchecked rows stay in efGrid3 and checked rows are gone. A plain query afterwards still clears efGrid3.